In the office page-visibility request handler, the boolean that records whether the request carries its own base64 "data" is called `status`. The name hides what it means, so the three branches that depend on it are hard to read. Rename it to say what it records, with no change in behavior.

The handler calls `requestRoot.TryGetProperty("data", out var encoded)` and stores the result in `status`. That flag then picks three things. The payload comes from decoding `encoded` or from `scratchLease.ReadOfficePreview()`. `pages` is either 1 or read from the request. `page` is either 0 or read from the request. The comment above already explains this, calling the request that "carries its own data" a single page at index 0, but `status` sounds like an outcome code rather than that fact. I am renaming it to `hasData`, which matches the comment and reads naturally at each ternary. I am not inlining the `TryGetProperty` call, because the result is needed three times and `encoded` has to stay in scope.

This is purely a rename. The branches, the defaults of 1 and 0, the `fingerprint` lookup and the output through `Pdfium.ReadOfficePageVisibility` all stay the same. No other code needs to change. An existing test, if there is one, should still show that a request with "data" ignores "pages" and "page", and that a request without it reads both from the request.